The delegate marshalling exports that native code calls, which turn a function pointer into a delegate handle and a delegate handle back into a function pointer, let exceptions escape. A bad type handle or a handle that is not a delegate ends up throwing out of an UnmanagedCallersOnly method, and that takes the process down. These exports should behave like the other exports: return a zero pointer and leave the exception recorded as the session's last error so the caller can read it.

Right now MarshalDelegateFromPointer passes the pointer and the resolved Type straight to Marshal.GetDelegateForFunctionPointer and wraps the result in a handle. Nothing catches anything. Passing a non-delegate type such as System.String makes the runtime throw an ArgumentException. MarshalPointerFromDelegate returns IntPtr.Zero for a zero handle, but when the object is not a Delegate it deliberately throws "Unable to cast object to type 'System.Delegate'". Either exception crosses an UnmanagedCallersOnly boundary, and the runtime cannot propagate it there, so the process fails instead of the caller getting an error.

I'll use the same pattern the other exports use: wrap the body in try/catch, pass the exception to ClrSession.GetDefault().LogCallBackError, and return IntPtr.Zero. I'm keeping the explicit ArgumentException in MarshalPointerFromDelegate rather than turning it into a silent zero return. Throwing it inside the try means the message still reaches the last error, and that is the text callers will check. The early zero-handle check stays outside the try and still returns zero without logging. For MarshalDelegateFromPointer, zero is a usable failure value because a valid handle won't be zero. Tests should call toDelegate with a string type and expect IntPtr.Zero plus a last error starting with "System.ArgumentException:". They should also pass a string handle to toPointer and expect IntPtr.Zero with the exact cast message. The existing round trip must keep returning 10 for back(5).